Game test rounds don't play out the same way each run, because the player host starts with unseeded randomness. Tests that depend on a round's course, such as score checks, can vary. Every test start and restart should use a fixed random seed so that rounds are reproducible.

Right now every test calls PlayerHost.Start with only the save folder. That happens in the GameFixture constructor and again wherever a test restarts the program to check what the save holds. Nothing pins the game's random numbers, so a round can go differently from one run to the next. The fixture should own one fixed seed, and every start should pass it. That includes restarts in this finish-flow file, such as the coin-total reload and the ad-settings restart. If a restart dropped the seed, the rounds after it would no longer repeat.

I'm passing the seed explicitly at each call rather than hiding it somewhere global, so a restart stays visibly the same setup as the fixture's start. The Start signature on PlayerHost has to accept the seed, and how it seeds the game still needs a look. Once the seed is fixed, score bonuses turn up in rounds predictably. So the ServiceTests leaderboard check should expect DodgeScore plus TotalScoreBonusPerRound. Tests should pin exact outcomes after a restart.